The console command handler that drives the inventory's texts/compendium UI for testing ("compendium", "select", "fold", "header", "reset" and dragging rows) uses its own private helper to look up child objects by name. The project already has a shared way to find a named child, so this is a second copy of the same lookup that can drift from the rest of the code. The handler should use the project's common child lookup, so that every command behaves as it does now and clicks the same objects, but without keeping a separate local copy of the lookup.

Right now every click-style command and the Drag routine go through a private Find(Transform, string). It walks root.GetComponentsInChildren<Transform>(true), takes the first transform whose name matches, and returns its gameObject. That means it also searches inactive objects, includes the root itself, and throws from First when nothing matches. The rest of the project probably relies on Utils.FindChild for the same job, so I want to call that directly and drop the local helper rather than keep two lookups that may answer differently.

I could keep Find as a thin wrapper around Utils.FindChild, but that only leaves an extra name to keep in sync. Calling Utils.FindChild(...).gameObject at each site makes it plain which lookup is used. PointerInput.Click and PointerInput.Press still take a GameObject, so I append .gameObject to the returned Transform.

The risk is in behaviour, not syntax, and I still need to read Utils.FindChild before relying on it. Does it see inactive children? "ReferToCompendium.CollapsedGroup" and "ReferToCompendium.CollapseRestore" might be hidden at times, and the old lookup found them anyway. Does it search the whole depth of the hierarchy or only direct children? "name" sits somewhere under each row, and "Texts" sits under _inventory.transform. When several objects share a name, which one comes back? The old code gave the first match in GetComponentsInChildren order. On a miss, it probably returns null instead of throwing, so .gameObject would then fail with a NullReferenceException rather than an InvalidOperationException. For a debug command either failure is acceptable, but the message changes. I should also check whether System.Linq is still used elsewhere in the file now that First is gone from it.

A test should run each command against a populated texts dialog. It should confirm that "compendium", "select N", "fold N", "header" and "reset" click the same objects as before, including when the collapsed-group and collapse/restore controls are inactive. It should also confirm that "drag" still presses on the row's "name" child and reorders the rows as before.